The admin's new specials screens need to let an owner pick the categories and products a special applies to. Today the category service can only refresh the device's offline cache. Nothing hands a screen the shop's current category list from the cloud, so the picker has nothing up to date to show.

CategoryService has one job today. SyncCacheAsync calls ICategoryApi.GetByShopAsync, maps each item into an offline row and writes it to SQLite. The specials screens need the categories as the cloud holds them now, as CategoryDto objects. I could have them read the SQLite cache, but that only holds whatever was last synced, and the specials work talks to the cloud directly anyway, since preview and create both go through the API. So I'm adding GetAllAsync(shopId). It calls the same api.GetByShopAsync and returns Data, or an empty list when Data is null, so callers never have to handle null.

ICategoryService needs the matching method, and a using for the DTO namespace. ProductService and IProductService get the same treatment. Tests should check that a product pushed through the sync API shows up in the specials picker. They should also check that a response with no data gives an empty list and doesn't throw.